In VertLock, the dedup loop over mesh vertices uses a flag called `add` that actually means the reverse: the vertex was already covered by an earlier coincident vertex and must be skipped. The name misleads readers and needs a comment to explain it. The flag should say what it means, with no change in behaviour.

Today, for each vertex `v`, the loop gets its coincident vertices with `GetCoincidentVertices`. Vertex 0 goes straight into `uniqueIndices`. For every other vertex, the loop scans `toIgnore`, and a match sets `add` to true. Then the duplicates are appended to `toIgnore`, and the vertex is added only when `!add && !flagAdded`. So `add` being true means "don't add", and the comment beside it exists only to undo that impression. I'll rename it to `isCovered`, which reads correctly in both the assignment and the `!isCovered` test, and drop the comment because the name now says it.

I'm not inverting the flag (for example to a `shouldAdd` starting true). That would need flipping its initial value, the assignment and the condition, which adds risk to what should be a pure rename. `flagAdded` and the vertex-0 branch stay as they are. The flag is local to the loop body, so no other code is affected. The test is that `uniqueIndices` is identical before and after on a mesh with coincident vertices. This fits the wider cleanup of misleading local names elsewhere in the project.